The ambient sound player's rule against repeating clips misbehaves. Clips should vary so none plays more than twice in a row, but the rule is not applied correctly, and an object with only one clip can get stuck instead of simply replaying it.

Right now the reroll loop runs while repeatCount < 2 and lastSoundPlayed == soundSelected. That rerolls a repeat while the count is low and allows it only once the count reaches the cap, which is the opposite of "at most twice running." Nothing in the selection stores the chosen index back into lastSoundPlayed, so the comparison is probably against a stale value. With a single clip, every reroll returns 0. If that matches lastSoundPlayed while repeatCount is under 2, the loop probably never exits.

I will reroll only when repeatCount >= 1, meaning the clip has already played twice running, and only when sounds.Length > 1, so a lone clip just replays. After the counter update I will record the pick in lastSoundPlayed. An empty array still throws on indexing, and I will leave that as it is. A test should run two clips with different lengths, tell them apart by the gaps between starts, and assert that neither appears three times in a row. It should also check that a one-clip player keeps restarting without errors.